The COM event provider classes are hard to read in places. The interface identifier handed to FindConnectionPoint sits in a local named MyGUID, which says nothing about what it identifies. The connection point returned from that call is cast to the type it already has. The checks that find a sink helper when a handler is removed wrap a plain boolean test in a conditional that yields 1 or 0 as an sbyte and then compares it with zero. I want these spots to read as ordinary C#, with the same behaviour, across all the event providers, so they are easier to maintain.

Init in DocumentCollectionEvents_EventProvider builds a Guid from a fixed sixteen-byte array into a local called MyGUID. It passes that by reference to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the result in m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out variable pConnectionPoint is already declared as that interface, so the cast does nothing. In the remove accessors for DocumentAdded and DocumentRemoved, the test that finds the matching helper computes a boolean, turns it into an sbyte 1 or 0, and compares that with zero. That adds only noise and makes the test look odder than it is.

I will rename the local to eventsGuid. The name fits what it holds, and the same name can be used in every provider. I keep the byte array exactly as it is and only rename the variable. I drop the redundant cast and assign pConnectionPoint straight to the field. Each sink test becomes the plain short-circuit condition, a null check followed by Equals. The null check still runs first, so Equals is never called on a null delegate. One could argue for reshaping these accessors more deeply, for example sharing one search helper across all the events. That would alter the structure of every provider, and what I want here is only to make the code readable with no change in behaviour.

The same pattern recurs in the other providers: _IECtlEvents, DispApplicationEvents, DocumentEvents, and the NorveNor_Control one, where the local is called aGuid. All of them get the same treatment so the code stays consistent. Further providers probably share the pattern and still need a look. A test should check that adding and then removing a handler still unadvises the right cookie. It should also check that removing the last handler clears the connection point and the helper list as before. Removing a handler that was never added should still leave the list unchanged.